The EFM engine class no longer lines up with its editor interface. The interface names its members GetProjectName and LoadedModelData, and it expects a displayOutput_WATPLAN entry point. The class also calls a daily-averaging step that does not exist. A WAT-plan caller needs to hand over a project folder and file, a date range, and a table of flow regimes, with the first regime as the reference. The engine should then rebuild the regimes, run the compute and show the output reports. Sub-daily input records should be reduced to daily means that skip missing values.

Right now the read-only GetProjectName property implements IEFM.ProjectName, and LoadedModelData implements IEFM.ModelData. As I read it, the interface now declares these members as GetProjectName and LoadedModelData, so those Implements clauses have to follow. The interface also expects displayOutput_WATPLAN, which the class lacks. Separately, the routine that builds a daily input series calls Me.TransFormSeries1Day and then stores the result with RTSStore as "PER-AVG", but nothing in the class defines that transform. The class cannot satisfy its contract until all of this is fixed.

For displayOutput_WATPLAN, I want the caller to pass a two-dimensional string array with one row per flow regime. The columns are name, input file, output file, flow pathname, and stage or rating pathname, probably in the same order Compute_WATPlan takes them. The method opens the project from folder plus file and clears the regimes with RemoveAllQZDate. That loop keeps one record, since it runs only while the count is above 1. Then each row is fed through CreateQZFromInput, which I'm reusing so regimes are built the same way as elsewhere. Row i maps to index i+1. When that index is past TimeSeriesRecordFileCount, I set TimeSeriesIdentifier at that index, which adds a record; the first row reuses the surviving one. The reference flag is true only for row 0. Output is stored unless the input file is empty or equals the output file. The output DSS file comes from row 0. I then set mBlnShowDisplay2 and call Compute with the hide flag, so the reports appear when the compute finishes.

For the daily transform I choose a plain average over each day's slots. Values per day are 1440 \ Interval(pn.e), and the day count is DateDiff("d") between the aligned start and end. I read the raw series with RTSRead at its own interval, then average each block of intPerDay values, skipping -901. A day with nothing valid becomes -901. At the end I set pn.e to "1DAY", so the later RTSStore writes under the daily pathname and not the original one. The comment there currently says "same pathname", which becomes wrong, so I'm correcting it. Averaging fits the "PER-AVG" type that gets stored. Taking the first or last value of each day would not.

There are edge cases. IIf evaluates both branches, so with n = 0 the Single division yields NaN rather than throwing, and the -901 branch is what gets picked. That is harmless, though a plain If would read better. Integer division means an interval that doesn't divide 1440 drops the remainder and misaligns days. An interval longer than a day gives zero slots per day, so every day comes out missing. The inputs are probably sub-daily, but this still needs a look. The raw buffer assumes the range is a whole number of days starting at the aligned start.

Anything else that implemented or called IEFM.ProjectName or IEFM.ModelData by the old names needs checking. The editor side should call displayOutput_WATPLAN with the array layout documented in its summary.

Tests should pin these down. An hourly record with a few -901 gaps should give the mean of the valid hours. An all-missing day should give -901. After the transform the pathname E part should read "1DAY". For the WAT-plan entry, a three-row array should yield three regimes, with only the first marked reference and the output file taken from row 0. A row whose input equals its output should not store output.